Now that the car prefabs carry an ApplyVehicleStyle and the track accessories exist, the wiring check probably complains about ApplyVehicleStyle and RaceSetup fields that nothing assigns in the scene or prefab. The game fills these itself while running. They should be accepted as runtime-assigned so real wiring gaps still stand out.

Wiring keeps a `runtime` set of "Class.field" names. These are fields that are expected to be empty at load because the game code fills them later, such as UIController.carCameras or SetWrapProperties.wrapControl. The placeholder prefabs now build cars with ApplyVehicleStyle and register the TrackAccessories objects. So fields like the temporary hood scoop and cowl, the wrap controls for body and hoods, and RaceSetup's track references and ghostCar are reached by the check but left null. They probably get assigned when a style is applied or a track is chosen, so filling them in the prefabs would hide that behaviour and get it wrong.

I am adding the exact names to the set and not loosening the check per class. That way a new unwired field on ApplyVehicleStyle or RaceSetup is still reported. I still need to check in those scripts that each named field really is set at runtime before it is used. A test should load a car prefab and the race scene and assert no wiring errors. It should also check that some other unassigned field is still flagged.